The generated DDLParser prediction code uses raw token-type numbers as case labels in the physical_options decision. These go out of step whenever the grammar's token set changes, and the options then stop being recognised. The labels should refer to named tokens, so the code stays readable and stays in step with the grammar.

The switch that picks the physical_options alternative (alt34 = 22) lists fourteen token types, all as bare integers such as 67, 307 and 671. The comment above it already warns that a token missing from the list falls to the default branch and raises NoViableAltException. Nobody can check bare numbers against the grammar. If the token numbering shifts, these labels silently point at the wrong tokens. I'll replace each number with its named token constant: CACHE_SYM, INITRANS, LOGGING, MAXTRANS, MONITORING, NOCACHE, NOLOGGING, NOMONITORING, NOPARALLEL, PARALLEL, PCTFREE, PCTUSED, STORAGE_SYM and TABLESPACE. I'll also drop "named only by number" from the comment.

Named constants follow renumbering and show at a glance what each case covers. The same numeric-label pattern appears in the alt37, alt260, alt71 and LA13/LA7 decisions. Those should move to named tokens too, so all the lists that share physical_options' first set can be compared. A test should parse a CREATE TABLE with each physical option keyword and confirm none raises NoViableAltException.